Controls placed inside a picture item can't be repositioned or have their position read back in the view's coordinate system. Items nested in pictures need this so that layout, moving and hit-testing agree with the template rectangles. This matters wherever a picture acts as a container.

NWFPictItem already acts as a ControlContainer and hands back its control's Controls collection. The interface now also asks for moveControl and getControlRect, and both take tagRECT pointers in view coordinates, below the menu bar. The picture's child controls sit in the picture control's own client space, so the two coordinate systems differ by the picture's own rectangle. I get that rectangle from getRect. To move a child, I subtract the picture's left and top from the box and pass the result to SetBounds, with width right minus left and height bottom minus top. To read a child's rectangle, I add the offset back and take right and bottom from Width and Height.

I make both methods virtual so subclasses can adjust them. This relies on getRect returning the item's rectangle in the same view coordinates. The pane item still throws for now. A test should check that moving a child and then reading its rectangle gives back the same box when the picture is not at the origin.